The Player class has several local variables and fields with vague or misleading names. `component` holds the ship's SkeletonRenderer. `curentLevelBull` is misspelled and is really the proposed new level. `afterSpawnAsset` is just the chosen skin asset. `id` and `pool` describe the active enemy group. `item` is an enemy, and `rnd` is an effect count. These names make the spine reinitialisation, power-up clamping, skin selection and missile-clear code harder to read and review. Please rename them so each says what it holds. Behaviour must stay exactly the same.

Player caches the SkeletonRenderer from shipAnimation's GameObject in Awake-style setup and stores it in a field called `component`. ChangeDataAsset then uses that field to clear the newly assigned asset's atlas assets and skeleton data, and afterwards calls Initialize(true). With a name as generic as `component`, a reader has to go back to the assignment to learn what it is. I'll rename the field to `skeletonRenderer` at its declaration, its assignment, and every use in ChangeDataAsset. It is a private field, so probably nothing outside the class refers to it. A quick search is still worth doing in case anything reflects on it or serializes by name. As a non-public, unattributed field it isn't serialized by Unity, so renaming it loses no inspector data.

In LevelBullUp, `curentLevelBull` is misspelled. It is also wrong in meaning, because it holds the candidate level after adding `lv`, not the current level. Calling it `newLevelBull` makes the clamp against playerCtrl.maxPower read correctly. The comparison stays a strict greater-than. If the sum equals maxPower, it still goes through the else branch and gets assigned directly, which is the same result as before.

The skin selection code indexes GameDefine.instance.listShipInfo[type].listSkinSpineDataAsset[indexSkin] and stores the result in `afterSpawnAsset`. Nothing about that value relates to spawning. It is just the skin's data asset, so `skinAsset` fits better. The null check and the call to ChangeDataAsset stay as they are. The existing comment about indexSkin needing to be valid still applies unchanged.

In the missile-clear path the code currently builds a string `id` from typeof(Enemy).ToString() and then asks PoolManager.GetGroup for id + "_Active_Group". I can fold that into one expression, typeof(Enemy) + "_Active_Group". String concatenation with a Type calls ToString() on it, so the group name is identical. The resulting GameObject becomes `enemyGroup`, since `pool` suggests the whole pool rather than its active-group object. The foreach variable `item` becomes `enemy`, and `rnd` becomes `effectCount`. GetComponentsInChildren keeps its includeInactive argument of true. Destroy2(true) and the Random.Range bounds for the count and positions all stay the same.

I considered going further. Extracting the group name into a constant, or fixing the odd `Destroy2` name on Enemy, would both be possible. But this is meant to be a pure readability pass confined to this file. Renaming a public method on another class widens the scope and risks missed call sites. I'm also not renaming `levelBull` itself, because it lives on PlayerController.

There is no logic change, so testing mainly means confirming behaviour is identical. Swapping ship skins should still load the new spine asset rather than stale data. Power-ups should still clamp levelBull at maxPower, including when the sum lands exactly on maxPower. The missile should still destroy every enemy in the active group, including inactive ones, and spawn between 5 and 9 clear effects. A compile check plus one play-through of those three paths should be enough.